For a text field default that mixes literal text with a ~F field reference, the Access default-value expression comes out malformed. The reference is prefixed with "&&" instead of being joined by Access's "&" operator, and the text after it is not joined at all. Access needs a valid concatenation expression, for references at the start of the text as well as in the middle.

GetDefaultValue_Access quotes the literal pieces around a ~F reference and then swaps the reference for " && [Name]". Access concatenates with a single "&", so that fragment is wrong. The closing-quote insert after the reference adds only a quote, so the trailing literal sits right against the bracketed name with no operator. A default that starts with the reference skips the leading-quote branch, because that branch only runs when startIndex is not 1. The replacement then leaves a dangling " && " at the very start. The current test hides all of this because it only checks the suffix with EndsWith.

I'll put the operators into the quote inserts, " & '" after the reference and "' & " before it, so they appear only where a literal neighbours the reference. The replacement then becomes just "[Name]". Building the joins alongside the quotes works better than patching the replacement string, because the replacement cannot tell whether text sits on either side. The test should compare exact strings: "'Item ' & [STATION_ID] & ' x'" for a reference in the middle, and "[STATION_ID] & ' x'" for a leading reference. The existing invalid-ID case stays as it is.